In the demo scene, two problems remain. The world-1 last-level teleport targets, W1LEndteleportPosRate and W1LEndteleportPosMainMeu, sit at their default positions instead of to the right and left of the player. The button on the W2L8 brick cannot be pressed properly: its collider is disabled and it still carries a tag from the scene. Both should work so the level can be played through.

Today the trap setup in DemoScene positions several traps by hand, but the two W1L end teleport position transforms are left alone. They probably sit at the origin, where the "rate" and "main menu" exits overlap or are unreachable. I give each a fixed local offset: the rate target at (2, 1, 0) and the main-menu target at (-2, 1, 0), so they sit on opposite sides. The odd spelling "MainMeu" must match the object's name exactly, so I keep it.

The W2L8 button currently gets a PressingButtonScript attached directly to the first child of W2L8brickWithButtonAnim. That child keeps whatever tag it has, which probably makes other scripts treat it as something else, and its PolygonCollider2D stays disabled, so the press never registers. I am pulling the child into a local variable, renaming it to W2L8Button so it can be found and inspected, setting its tag to Untagged, and enabling the collider before adding the script. This assumes the child actually has a PolygonCollider2D; if not, GetComponent returns null and this throws, so that needs a look. A test should check that the button has an enabled collider and the Untagged tag, that pressing it applies the -0.05 offset, and that the two teleport targets end up at their set positions.